The client maintenance form sets up its restrictions with restriction-type names that no longer say what they do. The grid uses a generic "maintenance grid" kind, and every lookup column (postcode, payment method, representative, zone, VAT code, remittance type, client type, public relations, paying client, street, tariff) uses a generic "search" kind. The restriction-type names are being made descriptive, so this form needs to use the clearer names: an editable grid, and columns with a search button. The form must behave exactly as it does now, with the same lookups, columns and grid permissions.

Right now the form builds one grid restriction, vRestrGrid, with zModTipos.TipoRes.Mto_Grid. It then turns off line deletion through GridPermitirBorrarLineas = False and turns on modification through GridPermitirModificarLineas = True. It registers that restriction with vClsRestAsigFiltros.AddGrid for ClientsGrid, again passing TipoRes.Mto_Grid. Separately, it builds about a dozen lookup restrictions, vRestr1 through vRestr13, each constructed with TipoRes.Busqueda. Each one then sets ColumnaBotonBusqueda = True, an SQL_Tabla such as Poblaciones, FormasDePago or Tarifas, and an SQL_Columnas list.

The trouble is naming. "Mto_Grid" and "Busqueda" are vague. The first does not say the grid is editable. The second describes a search in general, while every use here is really a column with a search button, which is why each block immediately sets ColumnaBotonBusqueda. The TipoRes enum in zModTipos is probably getting descriptive members, GridEditable and ColumnaBotonBusqueda, to replace the old ones. If the old members go away, this form stops compiling. If they stay as aliases, the form still carries the misleading names. Either way, the references here should move to the new names.

The fix is a straight substitution. Mto_Grid becomes GridEditable in both places: the vRestrGrid constructor and the AddGrid call. Busqueda becomes ColumnaBotonBusqueda in every lookup constructor. I am not touching the property assignments, the table names or the column lists. The redundant ColumnaBotonBusqueda = True on each restriction now echoes the type name, and dropping it is tempting. But I don't know whether zClsRestriccion derives that flag from the type it is given, so removing it could silently lose the search button. I'll leave those assignments alone. I'm also leaving the AddGridR calls alone, since they use TipoRes.Grid, which is a different member and not part of this rename.

The main risk is the numeric value behind each name. If the enum renames members in place and keeps their values, behaviour is the same. If the members are reordered or given new values, anything that stored or compared the raw integer could act differently, for example persisted settings or a Select Case elsewhere. I need to check zModTipos to confirm the values are kept. I also need to confirm that no other TipoRes member is now spelled the same as the new names. Consistency matters inside this form too: the constructor and the AddGrid call must use the same member, or the grid could be registered under one kind and configured under another.

Other forms and any code that switches on TipoRes (the restriction handler and the AddGrid implementation) probably still use Mto_Grid and Busqueda. A project-wide search for both old names is needed so every caller moves over together. The comment about vRestr1 being shared by both postcode columns still holds and needs no change.

For testing, opening the client form should give the same behaviour as before. ClientsGrid lets existing lines be edited but does not let them be deleted. Each lookup column still shows its search button and queries the same table with the same columns: postcode against Poblaciones, payment method against FormasDePago, and so on through Tarifas. A check that the enum values behind the new names match the old ones would catch any accidental reordering.